The anvil test opens the forge and picks the sickle, but it never checks which blueprints the forge lists. If the list held extra entries, lost one, or came out in a different order, the test would still pass. It should confirm that the forge shows exactly the hammer and then the sickle, so a regression in the blueprint list gets caught.

Right now TheAnvilsConversationForgesTheUnlockedSickleAndOpensTheSalvageBench fetches the UINavigationElementBlueprint cells under the forge's Blueprints/Scroll/Content. It takes the single cell whose WeaponDefinition.name is "tool_sickle" and clicks it. Single only guarantees there is one sickle cell. Any other blueprints, missing or extra, go unchecked, and so does the order. The test never shows that unlocking through the blueprint picked up on the way adds the sickle next to what the forge already offers.

I'll hold the cells in a local and assert the names equal the sequence "hammer", "tool_sickle". Comparing the whole ordered sequence pins both content and order in one assertion. Counting cells or checking that a name is there would not catch a reordering. Once the order is fixed, I can click blueprints[1] instead of searching again; if the order were wrong the assertion fails before that click. The rest of the ore slot and salvage-bench flow stays as it is. I'll extend the doc comment to mention the listed blueprints. The expectation that the hammer sorts first should probably be checked against how the forge orders its blueprints.